The per-document element map class is hard to read. The loop variables in cleanup and ToString are called kvp even though they hold the inner per-document dictionaries, not key/value pairs. Add and TryGetValue copy the element's integer id into a pointless temporary named _eleId. TryGet declares its local through an awkward cast of null. This is a readability cleanup only, part of a wider tidy-up of the namespace, and behaviour must stay exactly the same.

The class keeps a map from Document to a Dictionary<int, T> keyed by element id. In cleanup, the outer loop walks m_map.Values, but its variable is named kvp, so it reads as if it were a key/value pair. It then calls .Values on it and checks whether it is IDisposable. ToString has the same misleading name when it sums the Count of each inner dictionary. I'll rename both to subMap. That matches the name Add, TryGetValue and TryGet already use for the same thing. Add and TryGetValue store eleId.IntegerValue in _eleId and use it once, so I pass the expression straight to subMap.Add and subMap.TryGetValue. TryGet starts with var subMap = (Dictionary<int, T>) null; I'll write that as an explicitly typed local set to null, which reads naturally before the out argument.

None of this should change behaviour. Dispose still runs on every non-null value, then on each inner dictionary if it is IDisposable, then on m_map. ToString still reports the total count, and lookups use the same integer key. Renaming a local can't clash with anything outside the method. The related files get the same treatment: dropping redundant IDisposable casts and temporaries. A quick test could check that ToString reports "size=" plus the count summed across documents, that a value added for an element can be read back through TryGetValue, and that cleanup disposes every non-null value.